When a user applies for a market agreement in the agreement window, the window shows "申请状态：申请中". That status does not survive a restart. After the program starts again and the user logs in, the agreement window has forgotten the pending application and shows it as not applied. The exchange already knows the application status. After login, the client should pick it up from the exchange, so the agreement window shows the real state in every new session. A test should cover this.

Today the agreement window reads the session's application status from ConstantDataContext.CommodityApplyStatus. That value only changes within one session, when the apply button succeeds. A fresh start leaves it at 未申请. Login loads the commodity list but never asks the exchange for this user's status. The service that fits is UserStatusQueryService, but it is a stub. Its Request, Return and command codes are auto-properties with no real value, and its request is built from a user code rather than the session's SID, login id and account. I'll give it real command codes (UserStatus_Req/UserStatus_Res) and build the request from those session fields. I'll also add a query on TradeDataService that runs the service through LoginChannel. It copies the reply's application status into the session only when the return code is 处理成功. On a timeout or failure the status stays as it is, so a slow exchange never blanks a known status.

The login form calls this right after loading the commodity list and before showing the main form. I could make frmMarketApply query every time it opens, but the window already trusts the session value. Setting that value once at login keeps the window unchanged and covers every consumer.

The test first applies, and the existing apply test pins that the label reads 申请中 straight after applying. It then resets the status to 未申请 to mimic a new program. It writes a temporary clientsetting.xml pointing at the test exchange's port and loads GlobalSetting from it. Next it logs in as demo01 by setting the login form's fields and invoking its private Login method. It then closes the visible main form and reopens the agreement window. The label must read 申请中 again, which can only come from the exchange.